In the new-entry dialog for sanctions and deadlines, if I type a period, pick a time unit and then set the period back to 0, the entry should end up with no due date and no start date. Today it can keep dates anyway, because clearing them seems to kick off the due-date calculation again from a fresh start date. An entry with no period should not carry a due date that nobody set, since that date is what people track deadlines against. I'd like this fixed and covered by a test that drives the real dialog.

In the detail dialog, when the period changes and the form is not loading, there is a branch that sets `frist.FaelligAm` and `frist.FristVonDatum` to null and unchecks `dtpSanktionUndFristenManagement_FaelligAm`. The entity sits on a data row, and `Table_ColumnChanged` is subscribed to that row's table `ColumnChanged`. Each of those assignments is a column change, so the handler runs in the middle of the clearing. As far as I can tell, it fills in a new start date and counts the period from it again. The dates the branch means to remove come straight back.

The smallest fix is to unhook `Table_ColumnChanged` from `frist.Row.Table.ColumnChanged` before the two nulls are written, with a short comment saying why. I could instead guard the handler with a flag like `isloading`. But that flag means "the form is filling itself" and is probably checked in other places, so reusing it could quiet more than I intend. Adding a second flag would spread the special case into the handler itself. Unhooking keeps the fix inside the one branch that knows it is clearing. Before I rely on this, I still need to check whether and where the handler is hooked again. If it stays detached after the clearing, later edits in the same dialog, such as typing a period again, may stop recomputing the due date. I have to confirm that path still behaves.

On the test side, `Sanction` currently does everything inline. It opens the order, takes the page, starts a timer that waits for the dialog, fills the fields, calls the OK handler through reflection, and clicks "New" through `ToolStrip.OnItemClicked`. Errors come back through a captured string. A second scenario needs all of that plumbing but different dialog work. So I'll pull the click and the timer into `NewEntry(SanctionDeadlinePage, Action<SanctionDeadlineDetailPage>)`. The caller passes what to do once the dialog shows, and `NewEntry` keeps catching exceptions and throwing a new one from the captured error after the click. `Sanction` keeps its exact steps inside the lambda, and the save, close and reopen after it stay as they are, so its expected answer does not change.

The new `SanctionNoPeriod` has to reach the faulty path for real. It types "2" and chooses "W" first, so a start and a due date actually get computed. Then it sets the period to "0". Starting straight from 0 would never exercise the recompute. The test reads the dialog's private `frist` entity and reports `Frist` plus whether `FaelligAm` and `FristVonDatum` are still `DateTime` values. Checking the entity, not the date picker, matters because the picker is unchecked by the old code anyway. The entity is what gets saved. The test then sets `DialogResult` to OK so the modal closes and the click returns.

The expected answer is "0;False;False": period 0, no due date, no start. There is no save or reload in this scenario, because the fault shows up inside the dialog before anything is written. The existing test also proves the ordinary path still yields a 14-day gap for two weeks.

One edge case I'm leaving out is clearing the text entirely instead of typing 0. Whether that takes the same branch depends on how the period text is parsed. I'll look at it separately and not fold it into this fix.